In the equipment lookup methods of the inventory class, the loop variable over `equipmentSlots` is called `item`, even though each element is an `NUInventorySlot`. The item actually fetched from `equipedItems` is then held in a one-letter `i`. Code that reads `item.category` or `equipedItems[item]` makes it hard to tell slots from items, and that invites mistakes in later changes to this file. The variables should be named for what they hold, in all five of these loops, so the slot-versus-item distinction is obvious at a glance. Behaviour must not change.

`GetItemSlot`, `GetEquippedItems`, the category-filtered variant that takes `id`, `RemoveEquippedItemBySocket` and `GetEquippedItemBySocket` all loop over `equipmentSlots` with a variable named `item` of type `NUInventorySlot`. Several of them then look up `equipedItems[item]` and store the result in `NUItem i`. Right now a line like `equipedItems.ContainsKey(item) ? equipedItems[item] : null` reads as if an item were keyed by an item. The real mapping is slot to equipped item, and the names hide that.

I'll rename the loop variable to `slot` and the looked-up value to `equipped` in every one of these methods. The goal is to make the key/value relationship of `equipedItems` readable. I'm not touching the logic. I'm deliberately not consolidating the repeated `ContainsKey`-then-index pattern into a helper or switching to `TryGetValue`, even though the duplication points that way. That would change the shape of the code beyond a naming fix, and in any case it belongs in its own change.

This has to stay strictly a rename. The comparisons on `.category` and `.socket`, the null checks, the `ContainsKey` guard, and the clearing in `RemoveEquippedItemBySocket` are all left as they are. That clearing writes null into the dictionary rather than removing the key. `equipedItems` keeps its existing spelling, because renaming that field would ripple into other code that probably uses it. The rename must be applied consistently inside each loop body so no stale `item` or `i` reference is left behind. Since `slot` and `equipped` are local, nothing outside these methods is affected. I should check that no method already declares a local or parameter named `slot` or `equipped`, because that would shadow or fail to compile.

Existing tests should pass unchanged, because nothing about the behaviour moves. Useful coverage would check that `GetEquippedItems` skips slots that were never equipped or were cleared, that `GetEquippedItemBySocket` returns null after `RemoveEquippedItemBySocket` on the same socket, and that `GetItemSlot` returns the first slot whose category matches.